The roster print test covers days that fall outside the week only by switching an unsaved class to a Friday start, and it checks a count of three warnings and a single column for Ann. It should instead cover a class that moves its start day after a student's day was already kept. Only that out-of-week day should be warned of and left off the page, while Ann's days still land in the right columns.

Right now the end of the test sets START_DAY to "4" only on the in-memory generalInfo and then prints through a fresh PrintDialog. It expects three answered warnings and that Ann's row is marked in column 4. That says little about what matters in practice: a class whose start day changes after attendance was kept. It also leans on the dialog reading the unsaved object, and the dialog probably reloads the class info through the broker. So I give Cal (the third family) a kept day of "5" through the row from StudentInClass.getStudentRow. Then I move the class to a Tuesday start with START_DAY "1" and persist generalInfo with Utility.DefaultBroker, so the dialog sees what a real user would. I still need to check that setting days on that row really sticks for the dialog and is not just a throwaway copy.

The test should pin down two things. First, exactly one warning comes up, for Cal's day, which I assert with Assert.Single on what Answering collects. Second, Ann's days are placed after the new start: her row in the attendance grid, found by her entry in testNames, is set at columns 1 and 2 and clear at column 0. That also guards against her days being counted from the old start or dropped along with Cal's.